Several UI test files repeat the same eight-step SMS sign-in sequence: agree to the terms, enter the phone number, then confirm with the server's code. Any change to that onboarding flow means editing every copy. The flow should be written once and shared by all tests that sign a phone in.

Right now this helper, the rider's SignInRider and the driver's SignIn each inline the same walk. It waits for MainPage, taps Label_Agree, waits for PhoneNumberPage and types the number. Then it taps Next, waits for ConfirmSmsPage, types the code from Server.SmsCodeFor("+47" + number) and taps Label_Confirm. Each caller then waits for its own next page: RegisterUserProfile, profile-or-RootPage, or DriverSelectServicePage. That part really differs, so only the shared prefix moves into one method on PhoneSession. The session already owns WaitForPage, Tap, Type and Server.

Inside PhoneSession the tests' Text helper is probably not in scope. I'll call LocalizationHelper.GetLocalizedString directly, which likely means adding using directives for the ViewModels, Views and Resources namespaces. The "+47" prefix and the order of steps must stay exactly the same. The existing rider, driver and registration tests already cover the flow, so a passing run of those is the check.